The required-field validator accepts a value made up only of spaces on the server. The browser already treats such a value as empty, so the two sides disagree. A blank-looking entry should fail server-side validation as well, and the handler should not run.

Today DoValidate in RequiredValidator marks the control valid when GenericValue is not null and its ToString() is not the empty string. A value of "  " therefore passes on the server. The client-side check probably treats white space alone as empty. That means a post that bypasses the client check, for example when validation is switched off in the browser, gets through with a blank field. I'll trim the string before the empty comparison and keep the null check in front of it, so ToString() is never called on null. I'll also update the class summary to say "or white space".

Trimming inside the comparison changes only the validation result. The value itself stays as it is. A test should disable the client validator, post a single space, and confirm the server reports that validator as invalid and does not run the handler. It should then confirm that a real value posts normally.